When the character walks back into an interactive checkpoint while one of its Sleep entries is still counting down, the whole action list starts running again from the resume point. Entries after the sleep fire early, and then fire a second time when the sleep ends. The rest of the list should wait for the pending sleep, so that a repeated trigger during the wait has no effect. If the checkpoint is deactivated mid-sleep, the character's next entry should still run the remainder.

Right now OnTriggerEnter calls SendMessages whenever the entering object's name matches characterName. When SendMessages reaches a "Sleep" entry, it sets lastId to i+1, parses the duration, and starts the Sleep coroutine. That coroutine calls SendMessages again after WaitForSeconds. Nothing marks the wait as pending. A second entry during the wait therefore resumes from lastId at once and runs the entries after the sleep ahead of time, and the coroutine later runs them again. I'll add an isSleeping field. It is set to true where the Sleep entry starts the coroutine and cleared in the coroutine just before it resumes. OnTriggerEnter ignores the character while it is set. I prefer this guard to stopping and restarting the coroutine, because restarting would reset the countdown on every entry.

One edge case: if the GameObject is deactivated, Unity stops its coroutines, and the flag would stay true forever. That would block the checkpoint for good. So I'll clear it in OnDisable, and the character's next entry after reactivation runs the rest from lastId. While I'm in SendMessages, the generic branch should send the already-computed functionName instead of re-indexing the array. The scene test should trigger the checkpoint again during the sleep, check that the animator state is still "wave", and then check that the later actions happen only after the wait.